In the combined transaction view, the pending amount's status flag talks about being "complete", while the per-account summaries mark whether the bank supplied the amount. This is confusing. The combined pending line should count as bank-reported only when every account's pending part was reported by the bank.

The combined view groups the resolved pending amounts by currency, ignoring case. With exactly one group, it sums the amounts into a PendingAmountSummary and sets its flag only if every part's IsComplete is true. With none or several groups, the pending line is hidden. The per-account summaries in StoredAccount build the same records with a flag named IsBankSupplied. That flag is true when the bank delivered the pending balance and false when it is summed from pending transactions. So the same concept goes by two names, and "complete" does not say what is meant.

I'm settling on one name, IsBankReported, for both PendingAmountSummary and AvailableAmountSummary. I'll update the named arguments in StoredAccount and the aggregation and comment here. The all-parts rule and the single-currency rule stay as they are. Any other readers of the old names, such as bindings and the method that shows the flag, probably need a look. A test should cover three cases: all parts reported gives true, one computed part gives false, and mixed currencies give null.